The MsgDlg message box carries three layouts chosen through the "DialogMode" property: OK only, Yes/No, and Yes/Yes to All/No/Cancel. Its caller only ever asks for the four-button mode 2. The other two layouts and their branching are dead weight that has to be read and maintained, and they suggest that OK answers can come back. The dialog should simply show Yes, Yes to All, No and Cancel. Its answer should be one of those, with closing the window still answering Cancel.

Today the constructor reads "DialogMode" from the properties and stores it in m_Mode, using 0 when the property is missing. It then switches on it. Mode 1 hides Button_YesToAll and Button_Cancel. Mode 0 and anything else relabels Button_Yes to "OK" and hides every other button. Button_Yes_Click then returns Yes for modes 1 and 2 and OK otherwise. The only caller passes mode 2, so none of that branching does any work. It only adds a field and a code path that could answer OK.

I'll drop m_Mode and the switch, stop reading "DialogMode", and have Button_Yes_Click always answer DialogResult.Yes. I could instead keep the property and reject values other than 2. That would still leave dead configuration behind. Since the one caller wants a fixed layout, the form should just be that layout. The class summary and the Result comment need updating so they no longer promise OK or describe the modes.

One edge case: a caller that omits "DialogMode" used to get an OK-only box, and now it gets all four buttons. It is worth a search to confirm nothing else builds MsgDlg or checks for DialogResult.OK from it. Callers can leave "DialogMode" set; it is simply ignored. A test should pin down that all four buttons are visible and Button_Yes is labelled as designed. It should check that each button yields Yes, YesToAll, No or Cancel, and that closing the window without clicking leaves Result as Cancel.